The import and export buttons on DataExportForm's tabs do nothing when clicked. Each button already has a click routine behind it, but nothing connects the two. Clicking each tab's button should start its import or export so users can move logbook data in and out again.

In this file, ImportDataClick opens a dialog for an eLogbook .swiftefile, and ExportDataClick writes table names and column headings to an xml file. Neither has a Handles clause, and as far as I can tell nothing else attaches them. So they never run. The other partial files of DataExportForm have the same gap: OnImportClick, ImportButtonClick, ExportButtonClick, ExportButtonClick2, ExportLogbook and ExportToSpreadsheet are also unattached. The whole set of ButtonTab buttons needs wiring in the same pass.

I am adding Handles ButtonTab8.Click and Handles ButtonTab0.Click here, and matching clauses in the sibling files. Explicit AddHandler calls in the constructor or Load would also work. Handles fits the event style these partial classes already use, and it keeps each binding beside its routine. This depends on the ButtonTabN fields being declared WithEvents in the designer, which still needs checking. I also need to check that no designer code already calls AddHandler for these buttons, or each handler would run twice. A test should click ButtonTab0 and ButtonTab8 and confirm the save and open dialogs each appear once.